Edition gating across the extension is written several different ways. Some files ask the edition checker through a one-letter method with a feature enum, others through differently named methods, and the enum members vary too: Custom appears both as "Custom" and as "CustomEdition", and some callers pass single-letter members. A reader cannot easily tell which edition a command requires or whether two checks ask the same question. I want one clearly named query, taking one edition enum, used the same way by every caller. Every command's behaviour and every user message must stay exactly as it is.

In this partial of IdeCommandSet, each gated command calls EditionChecker.a with an EditionChecker.EditionFeature value and false, then shows a Dialogs2.s message and returns when the call fails. IsVisible returns false outright when Custom is unavailable. Most Execute methods require Custom. One requires Arduino. Two accept either of two editions: Custom or Ultimate, and Linux or Embedded. The name "a" tells a reader nothing, and it is unclear why the method is named that way. The surrounding files use still other spellings for what is probably the same query: IsSupported with Edition, IsFeatureAvailable with EditionFeature, b with Edition.a and Edition.m, and EditionFeature.CustomEdition beside EditionFeature.Custom.

The underlying problem is that one question, whether a given edition is available, has drifted into several names and two enums. I plan to settle on EditionChecker.IsAvailable taking EditionChecker.Edition. Every caller then reads alike, and grepping for one identifier finds every gate. The code suggests another route: keep "a", "b", IsSupported and IsFeatureAvailable as thin aliases that forward to a single implementation. That would still leave several names alive for one operation, and new code would keep copying whichever one it happened to see nearby. Renaming at the call sites removes the drift instead of hiding it.

The mapping of members needs care. In this file Custom, Ultimate, Arduino, Linux and Embedded carry over by name into Edition. Elsewhere EditionFeature.CustomEdition becomes Edition.Custom and Android stays Android. The command-line runner's Edition.a and Edition.m become Custom and Ultimate, which fits the messages printed next to them about RefactorScripts and the Ultimate edition. I still need to check the checker's own definition, to confirm that the single-letter members really were those editions, before trusting that mapping.

For the compound conditions I keep the exact shape. Each is a conjunction of two negated calls, so the command proceeds if either edition is present. Swapping in the new name must not turn the && into || or drop a negation. The second argument stays false everywhere. The ExtensionHost.ServiceLocator.h2()?.a2() calls that precede several checks stay where they are, and no dialog text changes.

Beyond this file, the same replacement is needed in the other IdeCommandSet partials, the Android launch session, the command-line runner, the ESP-IDF project and probably other callers. The checker itself needs its method and enum renamed, with EditionFeature folded into Edition. After that, a full build should show no remaining references to the old names, because any I miss will fail to compile rather than misbehave quietly. I also need to look for reflection or string-based lookups of the old method name, since a rename would not catch those.

A test should pin down that behaviour stays the same for each gated command. When the required edition is missing, the same message appears and the command returns early. When it is present, execution continues. Both two-edition commands should be exercised with only the first edition, only the second, and neither. IsVisible should return false without Custom. Without a test harness for editions, a review of every call site against its message text will have to serve instead.